When the host's UTC offset is zero or positive, the event's dhEvento comes out malformed. It gets something like "03:00:" where it should have "+03:00". The timestamp must always carry a signed offset in "±hh:mm" form, or the event is not a valid schema date-time.

Right now dhEvento is built from dt.ToString("s") plus the first six characters of TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now).ToString(). A TimeSpan only shows a sign when it is negative. So "-03:00:00" does cut down to "-03:00", but "03:00:00" becomes "03:00:" and "00:00:00" becomes "00:00:". Both give an unsigned offset with a stray colon. The offset is also taken from a separate DateTime.Now call, not from dt itself. I could add a sign and reformat the TimeSpan by hand, but the "zzz" format specifier already gives a signed "±hh:mm" for local times. Using dt.ToString("zzz") also ties the offset to the same instant as dt.

The same Substring(0, 6) pattern builds dhEvento in another event builder from `data`, so that site needs the same fix. Tests should check that dhEvento matches a date-time with a [+-]hh:00 suffix whatever the host's time zone. I'll update the comments to say the offset is now always signed.